Settings classes across the add-in declare the CommandTypes pair of command types inconsistently. Some leave it unnamed, others use names like (commands, codes) or (get, push). The elements should carry the same meaningful names everywhere, so that code reading them is clear and the types line up.

In the forms file, GenericFieldsSettings declares CommandTypes as (Type commands, Type codes). Other settings classes use (get, push), unnamed (Type, Type), or ValueTuple<Type, Type> in the interface. Tuple element names are compile-time only, so all of these convert to one another. Still, the names mislead, and they do not say that the second type is a dependent command. I'm settling on (Type CommandType, Type DependentCommand) in the interface and every implementation, this nested class included. Keeping an unnamed tuple everywhere would also be consistent, but the names document intent at each use site. RunFieldsCommand in UniversalFieldsProvider currently names its second element ColumnType. I'm making its parameter unnamed so it doesn't clash with the new names, and callers pass through unchanged.

The interface property is marked JsonIgnore, and element names have no runtime effect, so persisted settings should probably not change. Implementing classes without that attribute still need a look at how they serialise. Any code that reads .commands, .codes, .get or .push must switch to the new names. The compiler will catch those. I'm also dropping the unused RennoTra.NetOfficeProvider using here. A test should confirm that settings built in one class still flow into RunCommand and behave as before.